Levels still assume a fixed length of 1000 units and exactly 100 coins, even though each level has its own configured length and coin count. On any level that differs, the finish flag sits in the wrong place, the HUD progress percentage is off, and the perfect-collection bonus can be missed even when every coin is picked up. The tuning-master achievement similarly relies on a literal 15 for the maximum upgrade level. Everything should follow the configured values so levels of any length or coin count behave correctly. A few confusing local names should also be cleaned up.

Right now the level setup calls CreateFlag(1000). The flag placement raycasts down at the given distance, and if the raycast misses it falls back to a terrain vertex, but it matches that vertex with Mathf.Approximately(v.x, 1000) instead of the distance it was given. The reward code grants perfectBonus only when collectedCoins == 100. All three of these ignore fields the class already has: levelLength, which SpawnCoins uses to space coin groups, and coinsToSpawn, which sets how many coins are spawned. On a level whose length is not 1000 or whose coin count is not 100, the finish is wrong and the bonus either never triggers or triggers for the wrong count.

The fix is to use the real values. CreateFlag gets levelLength. The vertex fallback compares against its own distance parameter, so it works for whatever it is asked to place. perfectBonus compares against coinsToSpawn. The HUD in the playing window works out progress as vehicle distance divided by 1000, so that divisor becomes level.levelLength to keep the percentage in step with where the flag now sits. The upgrade item checks for a full tune by comparing each of the four levels to 15. It should compare against maxLevel, so the tuning-master achievement follows the real cap.

Edge cases come next. The vertex fallback still uses Approximately, so it only finds a match if the terrain really ends at levelLength. That depends on how the terrain width is set, which I should check rather than assume. The perfect bonus now compares to coinsToSpawn, but SpawnCoins makes RoundToInt(coinsToSpawn / coinsPerGroup) groups. If that division is integer division and does not come out even, fewer coins are placed than coinsToSpawn, and the bonus cannot be reached. I need to look at the types and the configured values. The float cast I'm dropping there was applied after the division anyway, so removing it changes nothing. levelLength must also be non-zero for the HUD division, which it probably always is.

Some of this is plain cleanup. The local VehicleData vehicle becomes vehicleData so it does not read like the vehicle object. containedInArray becomes applicableRules. In CreateBridge, a variable called distance actually holds an angle from Vector2.Angle, so it becomes slopeAngle. The "Length - 0" in two Random.Range calls goes away; Random.Range with int arguments already excludes the upper bound. The (Vector3) cast on hit.point is dropped because Vector2 converts implicitly.

The next-level key building collapses into one expression per branch. Adding 1 to the enum and calling ToString gives the same name as the old cast round-trip, and "1" matches the old levelNumber of 1. Behaviour stays the same, including the lookup in GameManager.levels, which will still fail if no next type exists. The cap check (levelNumber < 15) is not part of this task and stays as it is.

Tests should pin a few things down. On a level whose levelLength is not 1000, the flag should sit at that distance, and the HUD should read 100% as the vehicle reaches it. When the raycast misses, the fallback should return the end vertex at the requested distance. Collecting exactly coinsToSpawn coins should give the 50 bonus, and any fewer should give none. The tuning-master achievement should fire only once all four upgrades reach maxLevel. The next-level key should stay correct both within a type and at the rollover after level 15.